The DefaultProgramManager class in the FileAssociation code has picked up small bits of clutter that make it harder to read and maintain. It has using directives for namespaces nothing in the file uses, a misspelled region label ("Propities"), and a local variable with an unclear, non-English name holding the OS description. There are also redundant parentheses and assignments that do nothing. I want the file tidied so its intent is obvious to the next reader, with no change at all to registry behaviour or return values.

Today DefaultProgramManager imports System.Linq, System.Security.Cryptography and System.Resources, though nothing I see in it relies on them. The region around userKey and the other key properties is labelled "Propities". In AddToDefaultList the result of OsInfo.getOSInfo() goes into a local called warnaOS, a name whose meaning is unclear. That value is then checked for "Windows 7", "Windows 8" and "Windows 10" to decide whether to write the machine or the user hive first. Elsewhere a SetValue call wraps its concatenated path in needless parentheses, and two methods assign keyfile = null right before return true, after keyfile has already been closed.

I'm making this a pure cleanup. I'll rename the local to osName so the OS checks read plainly, fix the region label to "Properties", drop the parentheses, and delete the null assignments, because keyfile is local and goes out of scope on return anyway. Before deleting the three using directives I'll rebuild to make sure no extension method or type in the file, such as a LINQ call, still needs them. If the compiler complains, I'll put back only the directive it asks for. I'm deliberately leaving everything else alone: the Windows 7 versus 8/10 branching, the hive write order, the relative Capabilities path passed to SetValue, and the return values.

Since behaviour should not change, no new test is really needed. A clean build is the main check. If there are tests for AddToDefaultList, they should still pass and should confirm that the same registry values are written in the same order for each OS string.